Each call to GetModule on the EtherCAT system returns a brand-new module wrapper, even for the same sub-device and function. Callers holding a module cannot rely on getting the same object back, and any state a wrapper keeps is lost between calls. Lookups also redo work on every call. Repeated calls for the same sub-device and function should return one stable module instance. That instance should stay valid until the system is refreshed, and a refresh should then supply fresh instances. An out-of-range sub-device id or an unsupported function should still give null.

Today GetModule looks up the ECatModule through GetEcatModule and returns null if it is missing or its function bitmap lacks the requested function. Otherwise it builds a new BrilatiaModuleCollection, calls SetModule for that one function, and returns the result. So every call makes a fresh wrapper with no shared identity or state. RefreshSystem already rebuilds m_ecatModules from the ENI slaves. That is the natural place to build the wrappers once and keep them.

I'll add a m_moduleCollections list that RefreshSystem clears next to m_ecatModules. For each module it adds, it builds one collection and calls SetModule for every function in AI, AO, DI, DO, CNT, Power and COM whose bit is set in GetFunctionBitMap(). Both lists are filled in the same loop, so they stay index-aligned. GetModule then bounds-checks the id against m_moduleCollections.Count and returns the cached collection's GetModule(i_function). I prefer one eager pass over caching lazily inside GetModule because it keeps the clear-on-refresh rule in one place.

Some things need a look. GetEcatModule may not treat the sub-device id as a plain zero-based index; SetSubDeviceGroupInfo is given i + 1, which hints at one-based numbering elsewhere. I have to confirm the new bounds check matches what callers pass. Bits outside the seven listed functions, or a combined value passed as i_function, no longer reach SetModule. So I need to check that the collection's GetModule returns null for a function it was never given, as the old early return did. Tests should cover these cases: two calls for the same id and function return the same instance, RefreshSystem produces new instances, ids below zero or at Count give null, and a function missing from the bitmap gives null.